When a mission is reset, the yellow van's waypoint progress stays wherever it had reached, so the van does not restart its route from the beginning. Reset should put the van back at the start of its route. The scene-setup helper used by the tests should also stop exposing its internal mission list and wiring routine.

The test host's static Scenes class exposes Missions, the list of mission and race names, and Wire, which fills unset fields on a component by name the way the inspector would. Both look like internals of registering levels and building the UI. While I work on the reset behaviour, which lives in other files, I want this helper to expose no more than the tests need. So I am making Missions and Wire private instead of leaving them public. Any caller outside Scenes will then stop compiling. I still need to search the test project for uses, and if one exists, move it behind a public entry point such as Register rather than widen the members again.

The behaviour change belongs to the mission code. Reset has to set the van's WaypointProgressTracker.progressNum back to 0 along with its position. The mission test should pin this down: set progressNum to 4, call Reset, then assert it is 0. It should also keep the existing checks that the mission is inactive, the van is back at (0, 0, 40), and Host.Errors is empty.